The test form's buttons misbehave in two ways. If the signature file cannot be written, btnFirmar still reports "firma realizada.". The Windows-store buttons (CRL, TSL, Indecopi 2017 and signing) can also be pressed before any certificate is picked from the list, and they then fail instead of telling the user what to do. The user should see "no se pudo guardar la firma." when the save fails, and "Debe seleccionar un certificado para firmar." when no certificate is selected. The tests should cover both cases.

Right now btnFirmar_Click signs the hash and writes it to D:\signfast\hashbin\extSignature.bin through ByteArrayToFile. It ignores the result and always returns "firma realizada.". ByteArrayToFile reports a write failure by returning false, so I will check that value and return "no se pudo guardar la firma." when it is false. To test this I need a write that actually fails. After the normal run passes the 128-byte assertion, I delete the file and create a directory at the same path. Pressing the button again must then produce exactly the failure text. Afterwards the test deletes the directory so later runs start clean.

The store buttons all read certificadoLocalSeleccionado, which stays null until a list item is clicked. I will add one helper that shows "Debe seleccionar un certificado para firmar." and returns false when the field is null, and call it at the top of every one of these handlers. That is simpler than disabling the buttons, which would also need selection-change wiring. In the signing handler I also guard against a private key that is not an RSACryptoServiceProvider, which leaves rsa null.

CertificadosDelAlmacen should press the CRL and sign buttons before "Usuario valido". It then checks that two selection messages come first in mensajes, followed by the CRL URL and "firma realizada". Because two extra presses come first, the slice of textos that holds the validation output moves from Skip(2) to Skip(4).